The codebase refers to the same enum values by two names. For example, the language level appears as both ISHLevel.Lng and ISHLevel.Language, and some callers use older member names for value types and object types. Callers should use one consistent set of names, matching the public API, and behaviour should stay the same.

Here, the publication output status is built with fieldValue.ToString(IshValueType.Element, …). It passes true when the value is updated and false otherwise. Get filters PublicationOutputSelectorService by lngRef at ISHLevel.Lng. Elsewhere, the publish, unpublish, release and unrelease calls already use ISHLevel.Language for FISHPUBSTATUS. So the language level has two spellings. The value-type member also needs to follow the API's casing, element. I could keep the old names as aliases, but that leaves callers free to keep mixing them. I prefer to move every reference to the single API name.

This is a rename only. The true/false branching on IsUpdated stays. The Filter call keeps filtering on lngRef at the language level, with the same TryGetValue lookup afterwards. The same rename is needed across the project: the PublicationOutput constructor and GetObjectName, the Business publish methods, and the translation helper. That helper also moves its topic checks from ISHType.CT_TOPIC to ISHType.ISHModule, so only topics still get resolutions. I should search for any remaining old names. Tests should confirm that the status string and Get's result are unchanged, and that topic detection still triggers resolution handling.